When a request is redirected to one of the alternative domains listed in the AlternativeDomainNames header, the answer comes back to the caller without the usual checks and without the local save of a successful fiscal check. Such answers should be treated like any direct answer. Also, the client's logger is required, but its signature suggests it is optional.

At the moment, when a response carries alternative domains, the code returns whatever SendUsingAlternativeDomains produces straight to the caller. Everything after that point is skipped, including the checks on the result, the code-2 re-authorization path and the local save of a successful check. A check fiscalized through an alternative domain is therefore probably never stored locally. I don't want to copy that post-processing into the redirect branch. Instead I wrap the alternative-domain response in a new RequestResult<TResponse> (with null as the second argument) and assign it back to responseResult, so it falls through the same path as a direct answer. A test should send a check that is redirected and successful, and confirm that the local save happens. It should also confirm that an error code in the redirected answer still raises the same exception as a direct one.

Separately, the constructor declares logger with a default of null but throws ArgumentNullException when it is null. I drop the default so the compiler enforces what the code already requires. The other client class gets both fixes as well. Any callers that omit the logger will no longer compile, so they still need a look.